Data-access methods such as the customer insert and update build their stored-procedure parameter lists by merging a detail object's parameters into a list by hand. The same pattern is repeated across many files. A single uniform call that appends a detail object's parameters to an existing list is wanted, so call sites stay consistent and shorter.

Right now nUpdateCustomers and nInsertCustomers each create a List<SqlParameter> and fill it with ps.AddRange(DbHelper.DetailParams(objCustomerDetail)). They then append nUserID and pass ps.ToArray() to DbHelper.ExecuteNonQuery. The same AddRange/DetailParams pair shows up in many other data-access and business-rule classes, sometimes twice in a row for a detail plus an OperatorDetail, and once inside a foreach loop. I want a DbHelper.AddDetail(ps, detail) helper that appends into the list it is given, and I want to use it in every one of those places.

Parameter order has to stay exactly as it is, because these are stored-procedure calls. The detail's parameters still come before nUserID, and AddDetail must add them in the same order DetailParams produced. I'll probably keep DetailParams and have AddDetail delegate to it. A test should check that the final parameter array for each call matches the array the old code built. I still need to look at whether DetailParams has callers outside this refactor.